Loading a configuration gives unreliable results. The seven special sections are parsed at the same time, and some of them rely on directive tokens that the directive tokens section is still updating. As a result, tokens defined in the configuration file may or may not be applied to aliases, language strings and the other special sections, depending on timing. Also, a configuration with no custom sections element never gets the standard configuration item parser registered. These special sections should always be parsed in a fixed, repeatable order, with the configuration's tokens applied. Configurations without custom sections should load correctly too.

Today _ParseSpecialSections passes seven lambdas to Parallel.Invoke. The first, _ParseConfigurationDirectiveTokens, reads the directive tokens section and calls UpdateToken on the shared configurationDirectiveTokens object. The other six, such as _ParseLanguageStringsSection and _ParseAliasesSection, read that same object while it is being changed. The comments even admit that nothing orders them. So whether a section sees the tokens from the file is a race. The results are not deterministic, and reading and writing the token object from several threads at once is probably unsafe as well. Separately, the method that builds sectionParsers returns early when it finds no custom sections node. In that case no parser is ever registered under XConfiguration.ConfigurationItemSectionParserName. The directive tokens parsing probably looks that parser up, so such files likely fail or skip tokens.

For the ordering, the smallest change is to keep the Parallel.Invoke call and give it ParallelOptions with MaxDegreeOfParallelism set to 1. With one worker the actions run one after another in the order they are listed, and directive tokens is already listed first. I could rewrite the block as seven plain sequential calls, which would state the intent more directly. Keeping the existing shape leaves the exceptions aggregation and the rest of the method untouched, so the change stays small. I still need to confirm that the in-order behaviour holds on the runtime we target. The XML doc comment and the comment beside the UpdateToken loop both describe parallel execution, so they need rewording to match.

For the early return, I register a new XConfigurationItemSectionParser under the configuration item parser name before returning. Files with a custom sections element are unaffected. I should check whether that path also registers the default parser when a file has the element but does not list it. Tests should cover three cases: a token defined in the directive tokens section is always resolved in alias and language string values, run many times to catch flakiness; a file with no custom sections element loads without error; and errors from several sections are still aggregated.